The crit chance shown in the player's info panel is taken from the wrong equipment entry, index 122. The value is wrong, and if the equipment list is shorter than that, the lookup throws. The rest of the refresh is then skipped. The shown crit chance should add the bonus from the correct equipment slot.

Right now the Text_Player_Crit_Chance label is built from Player_Equip_List[122].Attrib_2 plus Game_Control.Crit_Chance. Index 122 is not the slot whose Attrib_2 holds the crit bonus. If the list has 122 or fewer entries, the indexer throws. The labels after it are then never refreshed, and that probably includes Text_Player_Crit_Value and the HP label. The other LanguageSelect variants also use stray indices, one of them 122 as well and some of them negative, which always throw, so they all read the wrong entry or throw. I'll point every variant at index 10, which I take to be the slot that carries the crit attribute.

I'll only change the index. The localization key, the formatting and the addition stay as they are. I won't add a bounds guard, because a fixed, valid slot is the real fix. I still need to check that Player_Equip_List always holds at least 11 entries by the time this refresh runs. A test should fill slot 10 with a known Attrib_2 and check that the label shows that value plus Crit_Chance. It should also check that the labels after it still update.